Several test classes (dodgeball, space ball, legs finale) each carry their own identical copy of a small scene-building helper that makes a component at a world position, and the dodgeball tests also keep a private helper for making a child object. These copies should share one definition so they cannot drift apart, and the tests should keep behaving as they do today.

Today DodgeBallTests defines a private Make<T>(name, pos) that calls TestGame.Make<T>(name) and then sets transform.position. It also defines Child(name, parent, local), which creates a GameObject, parents it, and sets localPosition. LegsFinaleTests and SpaceBallTests repeat the same Make<T> body. I want one home for these helpers, and TestGame is the natural place because the copies already lean on it. I still need to check that TestGame offers the positioned Make<T> and Child with the same signatures and semantics: world position for Make, local position for Child.

I am using a static import of TestGame instead of writing TestGame.Make at every call site. That way the existing Make(...) and Child(...) calls compile unchanged and the edits stay small. A shared base class would force an inheritance relationship the test classes do not need. With the local copies gone, the overloads come only from TestGame, so resolution between the one-argument and two-argument Make should be unambiguous. The same change is needed in the other two test classes. I need no new test: the existing suites passing unchanged would show the shared helpers place objects exactly as the old copies did, including Child positioning relative to its parent.